The task-tracking code in the GameClient namespace still writes many `if`, `else if` and `foreach` bodies as a single unbraced statement. This breaks the rule we want across the client code that every control-flow body has braces. Unbraced bodies make it easy to add a second line later that looks guarded but runs every time, and they make diffs harder to review. Bring this file into line with the brace rule, as is being done in neighbouring files. Behaviour must not change: loading, saving, task progression and rewards must work exactly as today.

The task manager mixes two styles. Some loops and conditionals already use braces, such as the `foreach` over `normal.State` in the protobuf load and the loop over `_newbieTasks`. Many others put a lone statement straight after the header. Examples are the `info.Disable()` loop in the teardown, the `TryGetValue` guard that sets `info.State` when reading the "Main" object, the `RestoreRepeatTask` loops for circular and home-circular tasks, the early `return` guards in `TaskFind`, `ShowNewTask` and `IsRequireDone`, and the small helpers `ReadStat`, `WriteStat` and the JArray/list converters. Nothing is broken today. The risk is maintenance: one more statement added under one of these headers silently falls outside the guard.

The fix is mechanical. I wrap each unbraced single-statement body in braces and change nothing else: no renaming, no reordering, no logic edits. I considered leaving short guard `return`s on one line as an exception, but a rule with exceptions is harder to enforce and review. The neighbouring files that track owned goods and the home ideas levels are getting the same treatment, so I brace every case I touch for consistency. I keep the scope to braces so the review stays purely visual.

A few spots need care. In `GetOpenNewCirculayTask` there is an `if`/`else if` chain calling `GetCircularTask(2)` and `GetCircularTask(1)`. Both arms get braces, and the `else if` has to stay attached to the closing brace of the first arm so the `count < 3` and `count < 5` checks keep the same meaning. In the restore pass there are two consecutive `if`s inside one `foreach`. The first turns `Completed` back into `Doing`, and the second then enables anything that is `Doing`. They must stay two separate `if`s, not become an if/else, or a restored completed task would no longer be enabled. The comment about tasks finished but not rewarded stays above the first of them. The `continue` in the task-param collector and the `return`s in `FindTarget`'s goods loop keep their exact positions. The `return` statements inside what looks like a `switch` in `FindTarget` are case bodies, not `if` bodies, so I leave them alone.

Expression-bodied lambdas passed to `RestoreRepeatTask`, such as `id => new CircularTaskInfo(_taskDatas[id])`, are not control-flow bodies, so they stay as they are. Only the enclosing `foreach` gains braces. The same goes for the `&&` expression inside `gets.Add(...)` and `RewardGets.Add(...)`.

Nothing outside this file needs to change because of this. The public surface of the manager stays the same: `TaskFind`, `GetOpenNewCirculayTask`, and the JSON and protobuf load/save paths. The brace passes in the other GameClient files are independent. It is probably worth a grep later for any remaining unbraced bodies elsewhere, so the rule can eventually be enforced by an analyzer or an editorconfig setting instead of by hand.

For verification, the code must compile cleanly. A round-trip test should load a representative JSON save and a protobuf save, then write them back. It should show that "Main", "NormalStat", "CircularStat", "DailyState", "Daily" and "Newbie" keep the same contents, and that `pb.HomeCircular.HStat`, `HID` and `HRewards` match. A second test should check the restore rule: a saved `Completed` task comes back as `Doing` and enabled. A third should check that `GetOpenNewCirculayTask` requests two tasks below three doing, one below five, and none once the fog-area count is under six.